Each command's execute entry point takes a different argument type and a differently named lookup call to swap its stored groups or rows for the current model instances. This makes the commands hard to read and to drive the same way. Every command should resolve its targets through one consistent, clearly named mechanism.

In this command, ExecuteInternal takes a ModelViewCommandTargets.Resolver and calls GetGroups to replace _groups with the current instances before removing each one from ModelView.FilteredInGroups. It first returns False when _groups is empty, so an empty selection never touches the view. The sibling commands do the same job under other names: PerformCore with a CommandEngine, Apply with an IApplier, ExecuteLocal with a context, and Execute with a controller or processor. The behaviour is the same everywhere. Only the vocabulary differs. I am renaming the method to Execute and making it take a RowGroupTracker, which is resolved through GetCurrentGroups. Row-based commands get a RowTracker instead. I am not giving each command its own adapter. I keep the empty check ahead of resolution and keep the reassignment of _groups, so the undo still sees the resolved groups.

Whatever dispatches these commands probably still calls the old names, so it has to be updated to build and pass the trackers. That still needs a look. A test should confirm that an empty selection returns False without calling the tracker. It should also confirm that a non-empty selection removes the tracker's returned groups, not the stored ones.